The message repository's code is harder to read than it should be. The constant holding the messages file name is called a "format" even though it is a fixed file name, not a format string. The variable holding the file contents read back from storage is called "replacedFile". Some methods also keep throwaway locals that are returned right away. Tidy these up so the names say what the values are, with no change in behaviour.

In SingleFileMessageRepository, MessageFileFormat holds the literal "Messages.xml". GetFilenameForMessages returns it unchanged and never formats it, so "Format" misleads anyone looking for placeholders. I'll rename it to MessageFileName. It is internal, so something else in the assembly might reference it; I still need to search for other uses before renaming. In the load path, the string returned by _storageFolder.GetFileContentsAsync is the file's text, not a file that was replaced. I'll call it fileContents in the null/whitespace check and in the SimpleSerializer.Deserialize call. GetMessageAsync and GetAllAsync each assign to a local only to return it, so I'll return the expression directly. That keeps FirstOrDefault's null on a miss, and the collection itself is still what gets returned.

The same cleanup is going through the messaging services alongside this: redundant temporaries, unused exception variables, and unclear local names get tidied there too. In this file I'm only renaming and inlining. The try block, the deserialize-only-when-contents-are-non-blank guard, and the file name value all stay as they are. No new tests are needed. The existing tests for get-by-id, get-all and loading from an empty or whitespace file should still pass. If a test references the constant by name, it has to be updated to MessageFileName.